The measuring property page returns several result codes that no longer match the shared UpdateDialogDataResult set, which the other property pages are converging on. It should report its outcomes with that common set, so it compiles and callers interpret its results the same way as elsewhere.

Today UpdateDialogData in the measuring page returns Error on a re-entrant call, InvalidData when Data is not a MeasuringProperties, UpdatingFailed after loading controls from the properties, and Updated after writing PermanentCheckBox.Checked back into props.Permanent. The other pages (sun and moon, measurement, guides, text, light source) are moving onto one vocabulary: NoOperation, DataInvalid, DataValidated and DialogUpdated. So this page has to map its own cases onto those.

Missing data maps to DataInvalid, and the write direction maps to DataValidated. For the load direction, the comment deliberately says it should not count as an update. The text pages report DialogUpdated there, but NoOperation keeps this page's distinction. For the re-entrant call I use DataInvalid, not the NoOperation that the other pages use. That keeps it an error-like result, as the old Error was. The comments still name Error and UpdatingFailed and need rewording. A test should check each path's result, and that a nested call leaves both the checkbox and props untouched.